Local variable names in this table class's methods don't match each other or the related classes in the module. The flag that records whether a publisher scope was entered has a different awkward name in each class. The stack lookup helper uses an unclear local name. One dispatch path copies its argument into a throwaway alias just to pass it on. This makes the scope enter/leave pairing and the dispatch logic harder to read and review. I want clear, consistent names for these locals across the module, with behaviour exactly as it is today.

Right now the static methods `lo` and `lp` each declare a boolean `_publisherSourceScope`, set it to false, and assign it the result of `ManagedSessionState.EnterPublisherScope` inside the try. In the finally, after writing the method-exit trace, they call `LeavePublisherScope` only when that boolean is true. The logic is sound, but the name does not say what the flag means. Across the module the same flag is also called `__publisherScopeActive`, `flag` and `_publisherScope_`, so a reader has to confirm each time that these are the same pattern.

I'll call it `enteredPublisherScope` everywhere. That name says exactly what the finally block checks: whether this call managed to enter the scope and so owes a leave. The sibling classes get the same name. Their pre/post argument locals become `prePostArgs`, and their per-instance invocation dictionaries become `invocationStacks`, so all the classes read alike.

In this file the helper that returns a `Stack<int>` from the `ln` dictionary uses a local named `xppVarT_s`. It looks up the key, returns the stack if it is there, and otherwise creates a stack, adds it, and returns it. I'll rename that local to `stack` and leave the flow alone. In the dispatch code, `tArgsa3e` holds `arg0` and is then passed to `fi` after the stack's top is popped and pushed back as `nPos + 1`. The pop and push don't touch `arg0`, so passing `arg0` straight to `fi` gives the same value, and I'll drop the alias.

I'm deliberately not renaming the methods (`lo`, `lp`, `lr`), the `ln` field, the nested delegate type `o`, or the static delegate fields. Their short names are unclear, but other code probably refers to them, and renaming them means tracing every caller. That is a different and riskier job than cleaning up locals, which cannot be seen outside their methods. I'm also leaving `xppVarResult` and `xppVarStack_notnull` as they are for now, to keep this pass small.

The edge case that matters is the scope pairing under exceptions. The flag still starts at false before the try, and it is still only set from the return value of `EnterPublisherScope`. If the enter-trace call or the enter itself throws, the finally still skips `LeavePublisherScope`, exactly as it does today. The string keys ("table:DLWLOParameters.find", ".exists") and the level and publisher arguments stay character for character the same, so the enter and leave calls still match. I need to confirm that no other local in these methods is already named `enteredPublisherScope` or `stack`. I'll also check the helper's callers, where another `stack` local could become confusing to read even if it compiles.

For tests, behaviour should not change, so I'd pin down the current contract. `LeavePublisherScope` is called only when `EnterPublisherScope` returns true, and the exit trace is written in both cases. The stack helper returns the same instance for repeated calls with the same key and a new empty stack for a new key. The dispatch step passes the original argument to the selected delegate and leaves the stack top one higher than before. A build of the whole module is also needed, since the sibling classes change in the same pass.